The scene builder creates clickable image buttons in two inconsistent ways. Some go through the host's button factory and get an Image afterwards. Others (the level-complete buttons, the share button and the light toggle) start as plain images and get a click handler attached by hand. Both should go through one path, so every image button is built and wired the same way and the setup code is shorter. Separately, the endless road currently cycles through four segment pieces, including the two desert pieces. It should use only the two green pieces.

The builder has a small family of local helpers. Img makes an object and gives it an Image, Box adds a collider, and At places an object. It has nothing for a clickable image, so every call site improvises. The rcc "Camera" button calls Host.Button and then reaches back into the list with rccButtons[rccButtons.Count - 1] to add an Image. The LightButton, the four shared LevelComplete buttons and the ShareButton do the reverse: they call Img and then add a UIButton and assign onClick. Those are two recipes for the same thing. Whatever Host.Button does beyond adding a UIButton is probably skipped on the Img-based buttons, and I should confirm what it sets up so I know the paths really differ.

I'll add a local Btn(name, parent, click) next to Img. It calls Host.Button(name, click, parent) and then adds an Image, so every image button goes through the host's own button factory. I prefer this to keeping Img and writing a helper around the UIButton-onClick pattern. Host.Button is the project's sanctioned way to make a button and is already used bare for SteeringControl and the panel MainMenu buttons. Building on it keeps one source of truth for button wiring. The argument order of Btn follows Img, name then parent, with the action last so lambdas read naturally at the call site.

The call sites then become one-liners. The Camera lambda that calls buttons.Camera() and views.ChangeCamera() stays unchanged. LightButton still gets its sprite through GetComponent<Image>(), which works because Btn adds the Image. The share button still takes GetComponent<Image>() off the returned object for share.buttonShare. In the shared loop the Text child is still parented to the last added element. The plain-image buttons (Gas, Brake and so on) and the bare Host.Button calls without images stay as they are.

The edge cases are small. Btn has no active flag, but every converted site used Img's default of true, so nothing that starts hidden is affected. The component order on these objects changes: the UIButton or whatever Host.Button adds comes before the Image rather than after. Nothing visible here depends on that order, but a script that looks up components positionally would notice, so I'll check UIButton and the share script. I also need to check that Host.Button does not already add an Image. If it does, the extra AddComponent would fail or give a duplicate, and the existing Camera site suggests it doesn't.

For the road, the ways array drops "Desert" and "Desert-2" and keeps "Green" and "Green-2". The segments array is sized from ways.Length, so it shrinks with it. What still needs a look is the loop body and the trigger script that moves the "next" segment ahead. With two segments, next wraps quickly. If the index math or the forward offset assumed four pieces, for example a fixed multiple of the segment length, the leapfrogging could leave a gap or stack segments, so I'll read that code before settling on the change.

A test should build the scene and, for each converted button (Camera, LightButton, Next, LevelSelection, MainMenu, Retry, ShareButton), check that it has an Image and that firing its click invokes the intended action exactly once. It should also check that LightButton's Image carries the LightOff sprite. For the road, it should assert that exactly two segments exist, named for the green pieces, and that driving through the triggers repeatedly keeps a segment ahead of the car with no gap.